The code that manages an application's associated resources (build results, vECU files, window configuration and custom folders) names almost every loop variable and new resource handle `x`, and in one place `y`. The same `x` means a resource object in one method and a directory path string in another, so the code is hard to read and easy to misread. I want these variables to have names that say what they hold, so the code is easier to review and maintain. Behaviour must not change in any way.

Every method here that works with associated resources follows the same pattern. It gets `MetaInfoAspect`, loops over `AssociatedResources`, and calls `HasAttachedAssociatedResourceDataKey` or `GetAttachedAssociatedResourceData` with keys such as "RelativePath", "CustomFolder" or "IsRecursive". Where it creates an entry, it calls `AddAssociatedResource` and then `AttachAssociatedResourceData` several times. The handle in all of these is called `x`. `RecursiveAddFolders` is the confusing case: there `x` is a subdirectory path from `Directory.GetDirectories`, and the resource it creates is called `y`. Someone reading `RelativePath(..., x)` next to `AttachAssociatedResourceData(x, ...)` in nearby methods has to work out the type from context each time.

The fix is a rename only. Resource handles, from loops or from `AddAssociatedResource`, become `resource`. The directory string in `RecursiveAddFolders` becomes `subFolder`, which also makes its recursive call `RecursiveAddFolders(subFolder, fileFilter)` read clearly. I considered more specific names such as `windowConfigResource` or `customFolderResource` for the newly created entries. However, each method handles a single resource at a time, so one consistent name across the file is easier to scan. I also considered pulling the repeated attach sequences into a helper, but that goes beyond naming, and the task is readability without any change in logic.

Scoping needs care. The method that adds the WindowConfiguration entry loops with one variable and later, inside `if (!winConfig)`, declares a new variable for the created resource. Both are `x` today, and they sit in sibling scopes (the foreach body and the if block), which is why it compiles. Renaming both to `resource` keeps that same sibling relationship, so it should still compile. In `RecursiveAddFolders`, `subFolder` and `resource` are different names, so nothing clashes. In the add-folder method that uses `diag.SelectedFolder`, I still need to check that no other local named `resource` is in scope around the new declaration. The compiler will catch any clash in any case.

Nothing outside the method bodies changes. These are locals, so no callers, signatures or stored attribute keys are affected. The string literals passed as data keys and values stay exactly as they are, and so do the conditions. That includes the case-insensitive `String.Compare(..., true)` checks, the `IsPartOfPath` alternative in `RemoveFolder`, and the `Boolean.Parse` of "IsRecursive" in `ConfigureFolder`. The comments describe behaviour rather than variable names, so they need no edits. I will still search the file for any leftover `x` or `y` that refers to a resource, so the naming ends up consistent.

Since this is a pure rename, the risk is a typo that points to the wrong variable. The most likely place is `RecursiveAddFolders`: `relPath` must come from `subFolder`, the attach calls must target the new `resource`, and the recursion must pass `subFolder`. Swapping those by mistake could still compile in places, because the methods take `object` handles, so I will check each call site against its intended meaning and not rely on the build alone.

For tests, existing coverage of this code should pass unchanged. If I add a test, it should pin the observable contract. Adding a custom folder should create one resource with "CustomFolder", "RelativePath", "IsFolder", "IsRecursive" and "FileFilter" attached. A recursive refresh should register each subdirectory with "IsRecursive" set to "True" and the given filter. The WindowConfiguration entry should be added only when none exists. Those checks would catch a mis-targeted rename.